Several values sent to the device are held as wider integers and then cast down to single bytes when packets are built. That cast silently drops everything above the low 8 bits, so a setting of 300 goes out as 44 with no warning. The serial packet bytes work the same way. The image buffer is also sized with a constant whose name has nothing to do with images, which makes the sizing hard to check. Values sent as bytes should be held as bytes from the start, so an out-of-range value cannot quietly turn into a different one. The buffer size should read as the plain numbers it needs.

Today the four settings SetValue1 to SetValue4 are cast with (byte) every time they go into OutputPacketBuffer. That happens at offsets 5 to 8 of the settings report and at offset 64 of the two image-fetch requests. The comment next to the first write admits the cost: only the low 8 bits are sent, so an int of 300 goes out as 44. SerialPacketBuffer is handled the same way in the loop that copies 0x3c entries into offsets 5 onward. In the calibration packet, SetValue2 is cast to int before it indexes m_srcX and m_srcY, which suggests it is not an int to begin with.

The fault is a mismatch between storage and wire format. Each of these values ends up as one byte on the wire, but they are held in wider types, and each write site truncates on its own. I could add range checks at every write site, but that spreads the same rule across many places and still lets the wider value exist. I would rather the values be bytes to begin with. Then every write is a plain assignment, and any narrowing has to happen once, where the value is set, and be visible there. So I drop the casts on SetValue1 to SetValue4 and on SerialPacketBuffer[i]. I also delete the comments that describe the truncation, because they no longer hold.

This only compiles if SetValue1 to SetValue4 are declared as byte and SerialPacketBuffer as a byte array. Those declarations, and every place that assigns to them, still need a look. Any caller that computes a larger int has to narrow it on purpose, or be rejected, at the point of assignment. The m_srcX and m_srcY lookups can drop the (int) cast, because a byte index widens to int implicitly. The casts on the shifted h and j values stay, since those are still ints split into low and high bytes.

Separately, ImageArray is sized as [CP_NOCLOSE_BUTTON, 0x280]. The name of the first constant says nothing about images, and it is unclear why it is used here. The old comment only names the constant, whose Win32 value is 0x200, which is 512. I replace both dimensions with the literals 512 and 640 and reword the comment to match. The columns still equal the bitmap width of 640. The row count still has to be at least 480 for the copy into the bitmap and above 64 * SetValue3 + 63 for the fetched band.

One edge case survives: narrowing SetValue3 to a byte does not keep the band inside 512 rows. The largest SetValue3 that still fits is 7, because 64 * 7 + 63 is 511. A byte allows far larger values. I am not changing how the band is fetched, so that limit still depends on whatever sets SetValue3. The serial loop also still needs SerialPacketBuffer to hold at least 60 entries, and the comment keeps that requirement.

A test should pin down that the settings and serial reports carry each value unchanged. A value such as 200 set in SetValue1 through SetValue4 must appear at offsets 5 to 8 and at offset 64 of the image-fetch requests. The 60 serial bytes must land at offsets 5 through 64 of the 65-byte report, with byte 4 still 0. The calibration packet should read the same m_srcX and m_srcY entries for a given SetValue2 as before. ImageArray should come out 512 by 640, so the existing copy into the 640 by 480 bitmap behaves as it did.